The campaign tests reach the mission map but never check what the map shows. Nothing confirms that the enemy figure on the battle point appears with its strength. Nothing tests the map's stash button either, so its message for an empty stash could break unnoticed. Both should be covered by the campaign tests.

The existing mission test taps the attack button and waits until the screen contains MissionMapScreen. It then asserts on server and session state: the scene is Jungle, the mission id is story_1_1, and the mission is started. It never looks at what is drawn on the map. I want to wait until the enemy figure's strength, "40", is shown before those asserts, so the map is known to render the battle point.

For the stash, a new test starts a mission through the existing StartMission helper and taps stashButton/button. It then waits until "The stash is empty." is shown, and asserts that "popup PopupStashInfo" is absent from the screen, since an empty stash should give the message, not the info popup. Moving the squad and exploring points need taps on 3D tiles, which the host's finger can't aim at. So I cover only the button, and the doc comment says why.